Human-base attackers sometimes end up with no target even when valid enemies are in range. If the first candidate checked is out of range, target selection gives up entirely. Also, the intended early stop based on the preferred minimum attack radius never fires. Attackers should keep looking and pick a reachable target.

In the first lookup, once component2 is found, the code calls CheckIsInRange. It assigns m_currTarget only when that check passes, but it returns either way. So an out-of-range component2 ends target selection with nothing assigned, and the general scan below is skipped. I want the return to happen only after a successful assignment, so a failed range check falls through to the scan. Whatever state that scan expects from earlier in the method probably needs a quick look to be sure it holds on this path.

In the scan, the outer condition already requires num <= sqrClosest. That makes the inner test num > sqrClosest impossible, so the break on m_sqrPrefMinAttackRad is dead code. Changing the comparison alone would not help. Instead I make the break depend on num being under m_sqrPrefMinAttackRad while m_currTarget is already non-null. A test should cover two cases. First, an out-of-range first candidate with a valid enemy elsewhere should still produce a target. Second, a candidate inside the preferred minimum radius should stop the scan only when a target is already held.